The wallet's currencies (GOLD, SOFT, SLOT and the rest) live in PlayerPrefs, so they are not part of the player's save slot. A reset or a new save does not clear them, and they do not travel with the save. Currency balances should be stored with the save slot, like other progress.

Right now Wallet reads each balance with PlayerPrefs.GetInt(PREFIX + currency, 0) and writes it with PlayerPrefs.SetInt inside SetCurrency. That storage is global to the device. It sits outside the per-slot data that other progress uses, which probably goes through DataBasePrefs, so the two can drift apart. The simplest fix is to keep the same key scheme, PREFIX plus the currency name, and move only the backing store. GetCurrency becomes DataBasePrefs.GetKey<int> and SetCurrency becomes DataBasePrefs.WriteKey. The callers, the Spend and Add logic and the OnCurrencyChanged event all stay as they are. The doc comment changes to match, and the UnityEngine using goes away.

There is an edge case. The old read passed 0 as an explicit default. I am relying on GetKey<int> returning default(int) for a key that is missing, and I should confirm that. Tests should check four things. The value written lands under "wallet_GOLD" in DataBasePrefs. A refused overspend leaves the balance alone. The balance survives a restart. Starting a fresh save resets it to 0.